The processing code no longer matches the current split-mode naming. The factories that build functions in this file still ask for "no split" under the old name, and other processing code uses old names for the mosaic split, tile modes and mirror modes, so the project does not build cleanly. When subblock splitting is turned off, each function these factories create should still get the mode that means "do not split into subblocks". When splitting is allowed, it should keep getting the caller's mode. What each function does must not change.

Several factory methods in this file build a processing function and set its ImageAccessorSplitMode with the same ternary. If AllowSubblockSplitting is true, the function gets this.ImageAccessorSplitMode. Otherwise it gets ImageSubsetSplitMode.None. The pattern appears in the functions set up with Dimension3rd C or Z, in the one that sets PixelType, in the one that sets DestinationType and ComplexExpansion, and in the PSFAdaptation.CopyCenter factory. Each one uses None as the fallback meaning "keep the data whole, do not split by subblocks".

The trouble is naming. Other code that changes along with this file moves to a different set of split-mode names. The convolution pre-execute path, and the PSF overrides that ignore the requested mode, switch from None to ByDimensionality. A barcode detector's setup changes from Default to ByDimensionality. The mosaic checks compare against BySubBlocks, no longer Mosaic. From this I infer that ImageSubsetSplitMode now uses ByDimensionality for the plain no-subblock case and BySubBlocks for the mosaic case, and that None probably no longer exists under that name. I should confirm this against the enum itself before I rely on it.

The fix is to replace each None fallback here with ByDimensionality and leave the condition alone. I could add a shared helper that returns the effective split mode, since the ternary is copied into seven places. But that changes structure beyond what the renaming needs, and the other files keep inline expressions, so I keep the edit a one-for-one rename. I won't add an alias for None in the enum either. The surrounding code clearly commits to the new names, and a leftover alias would leave two spellings for the same meaning. The ContrastTypes change does add such an alias, but that is a different enum with a stated reason of its own.

The main risk is meaning, not syntax. I need ByDimensionality to behave exactly as None did for these functions: the image is processed by its planes or stacks along the chosen third dimension, and never cut into mosaic subblocks. The comments in the PSF overrides still say "no split" next to ByDimensionality, which supports reading the two as equivalent. It is still worth checking how the accessor layer handles ByDimensionality when Dimension3rd is C, Z, or unset, as in the PixelType factory, so that no function suddenly gets split where it was not before. The conversion factory chooses Z or C from input.Bounds.IsZStack, and that choice should stay exactly as it is.

Other places still need a look. I want to find every remaining use of the old split-mode names, including the Mosaic comparisons that size margins from the first mosaic tile. I also want to check the tile-mode comparisons that move from BlockMode.NoTiling to the per-dimension None members, and the scripting layer's mirror and third-dimension names, since Enum.Parse there maps names between enums and will throw if a name is missing on one side. Serialized settings or stored last-used parameters that hold the old split-mode name could also fail to load, so I should check how those are persisted.

A test should build each of these functions with AllowSubblockSplitting false and assert that ImageAccessorSplitMode is ByDimensionality. It should then set AllowSubblockSplitting true with the instance mode set to BySubBlocks and assert that the function carries BySubBlocks through. CopyCenter deserves its own case, because its factory takes input, output and destination bounds rather than the usual arguments.